Creating a stock code currently always asks the code generator for the same fixed kind of code, whatever the caller asks for. Callers need the generated stock code to match the type they request, so different kinds of stock cards get the right code.

Right now the handler checks the Stok and StokStokKartiKaydet permissions, then calls p_StokKoduOlustur through ExecuteScalarAsync with one parameter, TIP, hard-coded to -1. The request's Type is never read, so every caller gets whatever the procedure produces for -1. The fix is to pass request.Type as TIP and update the comment to match. I'm not adding a fallback to -1 in the handler. If callers that omit a type still need the old behaviour, the better place to handle that is probably a default on the request's Type. I still need to check how Type is declared and what values p_StokKoduOlustur accepts for TIP.

If Type is nullable, a null value would go into the dictionary as a null object. I need to check how the repository turns that into a database parameter, since it may be sent as DBNull or rejected. A test should stub the stored procedure repository and assert that the TIP entry equals the request's Type, including -1. It should also assert that the permission checks still throw ForbiddenException before the repository is called.